In the profile dialog, the locals that hold the form controls are named with a leading underscore: email, boat name, nationality spinner, subscribe checkbox and change-password button. In this codebase an underscore marks a class field, such as the `_dialog` field the same method assigns. Reading the method is confusing, because the method-scoped controls look like instance state and are easy to mistake for fields like `_dialog`. The locals should follow ordinary camelCase naming so that fields and locals are clearly told apart. The register and change-password dialogs have the same problem. Behaviour must not change.

The profile dialog method gets its controls with `view.FindViewById` and keeps them in locals named `_editTextEmail`, `_editBoatName`, `_controlNationality`, `_chkSubscribe` and `_btnChangePassword`. It then fills them from `response`, reads them back into an `UpdateProfileRequest` inside the positive-button handler, validates email and boat name with `ValidateNotEmpty`, and wires the change-password button's Click. The same method also assigns `_dialog = builder.Create()`, which is a real field, and `_btnChangePassword.Click` calls `_dialog.Dismiss()`. With both kinds of name next to each other, a reader cannot tell from the name alone what is per-call and what persists on the instance.

The cause is only naming. The variables are declared with `var` inside the method and captured by the lambdas and delegates, so they were never fields. The underscore prefix is misleading. I'll drop it and use camelCase: `editTextEmail`, `editBoatName`, `controlNationality`, `chkSubscribe`, `btnChangePassword`. I'm keeping the rest of each name as it is so the rename stays mechanical and easy to review.

I could promote them to real fields instead, to match the prefix. I won't. The dialog is rebuilt on each show, and `showDialogAgain` reopens it from the original response. If the controls were fields, a later instance could overwrite them while an older closure still refers to them, and that would add shared state for no gain. Locals captured by closures are the right scope.

Edge cases are limited to making sure every use is renamed. That covers the initial population, the request fill, the two validation calls, the `SetNationalityCode` and `GetNationalityCode` calls, and the Click subscription. `_dialog` has to keep its underscore, because it really is a field. None of the locals shadows a field, so the rename does not change name resolution. The register dialog and the change-password dialog use the same pattern, with `_editPassword`, `_editPasswordConfirm` and `_editOldPassword`, so I'll rename those in the same way, including the ordinal password comparison and the hash calls.

This is behaviour-preserving, so no new test is needed. The build itself is the main check: any missed reference fails to compile. A manual pass should confirm that the profile form still loads the server values, that an empty email or boat name still reshows the form from the original response, and that the change-password button still dismisses the profile dialog before opening the password one.